The report-building code is cluttered with casts that add nothing, such as casting a null literal to an archive row type inside conditional expressions, or casting a result to a type it already has before calling Cast on it. They make already long FillDataRow calls harder to read and get flagged as redundant. The wanted outcome is that these casts go away across the data layer while the behaviour stays exactly the same. Reports must still use a source's start or end boundary row only when its timestamp matches the chosen boundary, and leave that side's columns empty otherwise.

When the view data is filled for the start and end rows, each FillDataRow call picks the equipment row and the measure-scheme row with a conditional. If eqMakeViewResult (or msMakeViewResult) is non-null, has a RowStart or RowEnd, and that row's Key.TimeStamp equals workBeginStart.ToInt() or workBeginEnd.ToInt(), the row is passed. Otherwise null is passed, written as (DbBaseArchivePresent)null or (DbArchiveMeasureScheme)null. The comment above the call states the intent: a mismatched side gets null, and its columns stay empty.

The casts are not needed. One branch of each conditional is a typed row property, so the compiler takes the expression's type from that branch, and a bare null converts to it. Dropping the cast leaves the values reaching FillDataRow unchanged. I keep the conditionals as they are rather than pulling them into helper variables, because the goal is only less noise, not a new shape for the code. One thing still needs a look: if RowStart or RowEnd is declared as a more derived type, the conditional takes that type. If FillDataRow has more than one overload, that could in theory change which one is chosen. I'll check its signatures before relying on that.

The same cleanup belongs in the related data code. The result of sessionSpData.GetObjects is wrapped in an IEnumerable cast before Cast<DbArchiveMeasureScheme>() or Cast<DbBaseArchivePresent>(). Whether that cast is redundant depends on GetObjects' declared return type, so I'll confirm it is already enumerable before dropping it. The AggregateOperand built with (OperandProperty)null as its first argument is a riskier case. I need to check AggregateOperand's constructors, because a bare null could become ambiguous or bind to a different overload, and in that case the cast has to stay.

Since nothing should behave differently, the proof is a clean build plus unchanged output. A test should pin down both timestamp cases. A boundary row whose timestamp matches fills its columns in vd.Start and vd.End. A row with a different timestamp, or a missing result, leaves that side empty. The summed delta fields for integrators with StartValueData should also come out the same as before.